When a view adds or deletes an item through the observable wrapper around an entity collection, the change is not tracked as pending and never reaches the underlying source collection. Additions should always flow through and deletions only when delete pushing is enabled, with the owner marked dirty.

The class already listens to the underlying entity collection, for example through EntityCollectionEntityRemoved, and calls _parent.MarkDirty() from item-change observation. Nothing reacts to edits made on the observable collection itself, which is what a bound view mutates. I want one CollectionChanged handler. For each new item it records the item in _addedItems, adds it to _entityCollection unless _isSingle, and calls ObserveItemChanges on it. For each old item it records the item in _deletedItems and removes it from _entityCollection only when _pushDeleteOperations is set and the wrapper is not single. At the end it calls _parent.MarkDirty(). Keeping removals local by default lets a view hide items without deleting them at the source.

The handler still has to be subscribed, probably in the constructor. I also need to check whether adding to _entityCollection raises its own added event and echoes the item back into this collection. Reset leaves both item lists null, so Clear is not recorded. Move puts the same item in both lists. Tests should cover an add reaching the source, a remove with and without _pushDeleteOperations, single mode leaving _entityCollection untouched, and the dirty flag being set.